New entities reach the write path without being stamped with the audit date and without their empty child collections. They may also skip validation and connection-info handling. Unwritten entities should get the same insert handling as before, so saved rows carry correct audit data.

In this OnBeforeInsertOrUpdate, the audit date is taken from context.WriteDateTime only when EntityStateNoUpdate is Added or Modified. The non-null child collections are created only for Added. New entities, though, appear to start life as EntityState.AddPending; the new TradeEntity constructor does that. So the insert branch probably never runs for a fresh entity, and only updates get stamped. Other entities have the same test, and some are wrong in other ways: one checks Any and another checks None. The SQL writer also gates Validate and SetConnectionInfoAfterWrite on Added.

I'll make AddPending the single insert state in every one of these checks instead of adding special cases elsewhere. Modified stays as the update state, and other states still leave audit values alone. Other uses of Added still need a look. A test should write a newly constructed entity and assert that its audit date equals the context's WriteDateTime and that its child collections are non-null afterwards.